Removing an event handler from WFProgress that was never subscribed currently throws off the connection bookkeeping with the engine. Every remove, whether or not it actually removes a handler, counts as an unsubscription. After a stray or duplicate remove, a later subscription to ProgressHandler, StepProgressHandler or StepStateChangedHandler may not reconnect to the engine, so the subscriber silently receives no events. Removing a handler that isn't attached should be a harmless no-op. Later add/remove pairs should connect and disconnect exactly as they would if the stray remove had never happened.

Each remove accessor on WFProgress delegates the delegate field (pProgressHandler, pStepProgressHandler, pStepStateChangedHandler) with -= and then calls Unadvise on every invocation. Unadvise decrements the ref count unconditionally, and only the transition from 1 to 0 disconnects. Its own doc comment admits the problem: a remove without a matching add drives the count below zero. A later add then won't reach the connect threshold until the count climbs back. Delegate subtraction is a no-op when the handler isn't in the invocation list, so the accessors are counting removals that didn't happen.

The fix I want is in the accessors. I snapshot the field before -= and call Unadvise only if the field's reference changed. Delegates are immutable, so -= that removes nothing leaves the same instance in the field, and ReferenceEquals is an exact test for "something was removed." I could instead clamp the count at zero inside Unadvise. But that still lets a stray remove on one event decrement a count it shares with another event. StepProgressHandler and StepStateChangedHandler both use iCookieIWFStepProgressEventsRefCount. A bad remove on one could then disconnect the other's live subscription. Gating at the accessor avoids that, and it covers removing null too. I also update the Unadvise doc comment so it describes the new contract instead of the old hazard.

Some edge cases remain. Removing a handler that was added twice removes one occurrence, changes the reference, and decrements once, which matches the two increments from Advise as long as add increments every time (probably; worth confirming in Advise). The snapshot isn't synchronized with concurrent adds, the same as the existing accessors. Tests should cover three cases. First, removing an unsubscribed handler leaves the count unchanged, and a following add reconnects. Second, a stray remove on StepStateChangedHandler doesn't disconnect an active StepProgressHandler. Third, normal add/remove still disconnects at zero.